The command-handler code is cluttered with casts that do nothing: values are cast to the interface they already expose, numbers are cast to the type they already have, and callbacks and timer state are wrapped in explicit delegate and object casts. This makes the apply/commit path, the memory-stick setup and the parameter initialization harder to read and review. It also hides the spots where a conversion really matters. I want these redundant casts gone, here and in the related handler, implementation and test code, with behaviour exactly as it is today.

In this handler, several places reach members through casts that are probably no-ops. The Apply and Commit branches write `m_InitializedSettings[request.ItemId]` through a cast to `Intel.GenericParameters.Input.IParameterInput`. The parameter setup sets `IsValueWritable` through `((IParameter)parameter)`, and the system-timings setup does the same through `((IParameter)parameterSystemTimings)`. The memory-stick loop casts `Speed` to float and `Size` to int before assigning `Mhz` and `Size`. The timing-value read goes through `(T)((IParameterInput)initSetting).Value`. The stability-timeout release passes `(TimerCallback)this.UnregisterWatchdogTimerObject` and `(Object)request` to `TimerSingleUse.CreateAndFire`.

The need is readability. These casts look as if they matter, so a reviewer has to stop and work out whether each one changes overload resolution, selects an explicit interface member or truncates a number. Most of them probably do none of those things. Where a cast is genuinely load-bearing, as with `(T)` on `ValueOnBoot` and on the read value, keeping only those makes the real conversions stand out.

I will drop each cast rather than introduce typed helper locals or change the declared type of `m_InitializedSettings`. Plain member access already works if the element type exposes a settable `Value`, so a helper would add code for no gain. The compiler is the check here. If `IsValueWritable` or `Value` were only explicitly implemented, or if `Speed` were a double or `Size` a long, the uncast form would not compile. In that case I would keep that particular cast.

The numeric case needs the most care. If `Speed` is already a float, nothing changes. If it is an integer type, the assignment to `Mhz` still converts implicitly to the same result. A narrowing case would not compile at all, so the build result settles it. For the timer call, a method group passed where a `TimerCallback` is expected converts to the same delegate. `request` passed to an object parameter is boxed or referenced exactly as before. The Apply/Commit logic must stay intact: Apply updates both the parameter and the initialized setting. Commit calls `UpdateCommittedValue` and updates the initialized setting only when `RequiresReboot` is true. Only the spelling of the assignment changes. The `(T)` casts on `ValueOnBoot` and on the value in the timing switch stay, because they are the real conversion to the generic type.

The same cleanup goes into the companion code. That covers the meter lookup through `m_HardwareMonitor.GetMeter`, the `CreateMeter<Int32>` arguments, the initialized-setting write in the other handler, the virtual device's `data.Value`, the memory-timing input's normative dictionary and clone, the acoustics `ProposedValue` writes and the test helpers. Once the cast to `ICloneable` goes, the comment in the clone loop saying every stored parameter must implement `ICloneable` or the cast throws no longer fits, and it should lose that sentence. I still need to check that each of those spots compiles and resolves to the same member. In the test, dropping the `(float)` around the MSR value could change which `Assert.Equal` overload is picked. That one deserves a second look.

No new test is strictly required, because behaviour should not move. The existing tests should pass unchanged. They include the initialization test that compares the one-core turbo ratio against the MSR and the auto-tune stage test that sets the tuning time from its first supported value. A useful pin-down is a request round trip: Apply updates both the parameter and the initialized setting, and Commit updates the initialized setting only for a reboot-required parameter. A memory-stick case should also check that `Mhz` and `Size` come out with the values reported by the memory data.